The shared OData service base class exposes its state through fields with meaningless names like dfv, dga, dfx, e, P and dgc. Every subclass (the metadata parser, the response reader, the tables feed reader and others) reads and writes these fields, so code such as "if (dga >= 4d)" gives no hint that it is checking the detected OData version. This makes the parsing logic hard to follow and easy to get wrong. The fields should carry descriptive names that say what they hold, and every reader should use them, with no change in behavior.

ODataService declares the state every OData reader inherits. That state is the operation context, the property map, the charset, the service root, the format, three date formats, the target timezone, the OData version, a date-time helper and a use-id-url flag. All of them have opaque names. In the metadata parser, the constructor stores the settings in dfv. The parse routine copies dga into metadata.I and reads "sortcolumns" through dfv. The start-element handler sets dga to 4 when the edmx Version attribute is "4.0", and raises it to DataServiceVersion or MaxDataServiceVersion when either is larger. ResolveNavigationTypes, the NavigationProperty branch and the ReferentialConstraint branch all gate version-4 handling on dga >= 4d. None of this says "OData version" except the log message.

Nothing is broken at runtime. The trouble is readability, and the version checks are where it hurts most. A reader has to track down dga's declaration to learn it is a double that starts at -1. Only then is it clear that the comparisons in the data-service-version handler never lower the value.

I rename at the declaration in ODataService and follow every use. The names come from what the constructor and the comments already say each field holds. dfv becomes Context, dga becomes ODataVersion, dfx becomes Format, dfw becomes Charset, and J becomes ServiceRoot. e, dfy and dfz become DateFormat, DateTimeFormat and DateTimeOffsetFormat, matching the settings keys they are read from. P becomes ConvertToTimezone, dgb becomes DateTimes, dgc becomes UseIdUrl, and u becomes Properties. I could add wrapper properties and keep the old fields, but that leaves two names for one value and keeps the noise. These are protected internal fields of an internal class, so a straight rename only touches this assembly.

The response reader already has a private useIdUrl field that it sets from "useidurl". The base now gets a field named UseIdUrl. Only case separates the two names, which is legal in C# but confusing. I need to check which one the response reader's code actually means, and make sure nothing that used dgc now binds to the lowercase private field by mistake.

Every subclass must be updated in the same change, or the build breaks. In the metadata parser I change the constructor and the parse routine. I also change the edmx and dataservices handlers, with their log lines, and the three version gates in ResolveNavigationTypes, NavigationProperty and ReferentialConstraint. The response reader needs its constructor, aU and ai updated, plus the comment that says ConfigureJson picks paths "through dga". The tables feed reader needs its constructor, the content-type detection, the chunk dispatch and the invalid-markup error argument. Other readers probably touch these fields too and need a full search. String literals such as the settings keys and the log text must stay exactly as they are.

Since behavior must not change, tests should pin down the outcomes that depend on the renamed fields. A $metadata document with Version="4.0" should still yield a version of 4 on the model. A v3 document whose MaxDataServiceVersion exceeds DataServiceVersion should still yield the MaxDataServiceVersion. Collection(...) navigation types should still be unwrapped only for version 4 or higher. Referential constraints should still be attached only for version 4 or higher. JSON and XML content-type detection should still set the format the same way. The invalid-markup error should still include the unrecognized content type.